Two problems come up when exporting and loading. A flight log that another program has open for reading, with only read access shared, cannot be loaded; it should load and position photos as usual. KMZ export also breaks on ordinary file names. Two photos with the same name from different folders must both be embedded, each with its own link. Photo or flight names containing "&" must still give a doc.kml that parses as XML. Users open these files in other tools, so export must produce a complete, valid archive.

Today the flight reader opens the log with new FileStream(path, FileMode.Open). That asks for read and write access. When another program holds the file with FileShare.Read, the open fails, and the flight never loads. The fix on the reading side is to ask for FileAccess.Read only, which is all the parser needs. I want the test that loads a flight and checks that the photo gets a coordinate to prove this. I put AddIgcFilesAsync and the WaitFor on the photo's Coordinate inside a using block that holds the flight open with FileAccess.Read and FileShare.Read. The load then happens while the lock is live. The test's later checks on date, start and the rest stay as they are.

For the KMZ, the current test embeds a single IMG_1.jpg and reads back one img link. That hides two cases. The first is two photos sharing a file name. If both go to images/IMG_1.jpg, one entry overwrites or collides with the other in the archive, and both placemarks point at the same picture. The second is "&" in names. Flight and photo names end up in the KML text, and an unescaped ampersand makes the document invalid XML. Viewers may refuse the file, or drop the part after it. I still need to check exactly where the writer puts each name and how it escapes them. That decides what the fix in the writer looks like.

I'd rather have the test state the wanted result than copy one writer's details. It renames the flight to flight&1.igc. It loads data.Photo("IMG_1.jpg"), an IMG_1.jpg from a second TestData, which is probably a separate directory, and A&B.jpg, then waits for three images. After writing, XDocument.Parse(kml) must succeed, so any bad escaping fails the test outright. It then gathers every img src in document order. Each one must be an entry in the archive. The list must equal images/IMG_1.jpg, images/1/IMG_1.jpg, images/A&B.jpg, in that order. So the first photo keeps its plain path, a later duplicate goes under a numbered subfolder, and the ampersand stays in the archive path. The regex reads the raw src text, so the writer must keep that path as written while the document still parses. I need to check how the description is written to make both hold.

Edge cases I keep in mind: the first of two same-named photos keeps its plain link, so KMZ files without duplicates look the same as before. Every link must resolve to an existing entry, not just look right. The remote-path half of the test further down stays as it is.

Alongside this, matching photos to flights moves onto the UI thread step that adds the item. WriteKMZFile also copies the flights and positioned photos on the UI thread before the worker writes. Those have their own tests in the other file, so this test only needs the file-access and naming cases.